The code that builds the door and window schedule body is hard to read because its local variables have names like list, list2, list3, num and tableBodyCell2. These say nothing about what each variable holds, so it is easy to mix up the door groups and the window groups, the rows and the cells, or the running number and a lookup index. I want these locals renamed after what they hold so the code is easier to review and maintain. The schedule output, meaning row order, numbering and cell contents, must stay exactly the same.

CreateTableBody collects type groups for OST_Doors and then for OST_Windows. For each group it calls CreateRows with a running counter and appends the result to one accumulating list. The counter goes up once per type group, and it is not reset between doors and windows, so window numbers continue after the last door. CollectTypeGroups builds a list of TypeGroup, looks up an existing group with FindIndex and typeIdFilter.MatchesTypeId, and either adds a level to that group or creates a new one. CreateRows makes one row per level entry. Each row has one cell per header key, either from fixed columns such as family name, type name, count, a constant and level name, or from a parameter lookup that falls back to an empty cell. TypeGroup.AddLevel merges levels by name through FindLevelIndex.

The problem is naming, not behaviour. The same anonymous names repeat across methods and stand for different things: list is the row list in one method and the type group list in another, list2 is door groups in one place and cells in another, and num is a row number in one place and a search index in two others. Reading the door and window loops side by side, list3 and list5 look unrelated even though they do the same job. So I will name each local after what it holds: rows, doorGroups and windowGroups, doorGroup and windowGroup, doorRows and windowRows, and number for the running counter. In CollectTypeGroups that means typeGroups and groupIndex. In CreateRows it means rows, cells, cell and typeName in place of name2. In AddLevel, levelIndex replaces num.

The code itself invites a larger cleanup. The door and window loops are identical apart from the category, and could be merged into one loop over both categories. I am leaving that alone on purpose. Keeping two loops makes this a pure rename that is easy to review and cannot change the order or the numbering. Merging the loops is a separate decision. For the same reason I am not touching item, s, text, filteredElementCollector2 or the StringResources calls. The meaning of the DIS4yb8Uth lookups is unclear from their name, and I will not guess at it. Those stay as they are.

The main risk in a rename is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope, so the compiler will catch most mistakes. I still need to look at the parameter-handling branch of CreateRows, which I am not otherwise changing, to make sure it does not already declare cell, cells, rows or typeName. In CollectTypeGroups, name is already taken, which is why groupIndex is a safe choice there. I also have to check that every use is updated together. That includes the add inside each branch, the shared add after the text-or-empty choice, and the final constructors of TableBodyRow and TableBody.

Nothing outside these methods needs to change, because only locals are renamed. No signatures, fields or public members are touched. The existing comments still describe the code correctly: the numbering comment, the note about the quadratic type-id grouping, the one-row-per-level note, and the note about merging levels by name. None of them refer to the old names.

A test should fix the behaviour that must not move. With several door types and window types spread across two levels, window numbering should continue directly after the doors. All rows of one type should share the same number, with one row per distinct level name. Two levels that share a name should merge into one row. Every row should have exactly one cell per header key, with an empty cell when a parameter is missing or has no value. The output before and after the rename should match exactly.